In the block-deconstruct component's SolveInstance, the local that holds the incoming block goo is called `object1`. That generic name says nothing about what the variable is, and it appears in every output section: geometry, attributes, name and base plane. Readers have to trace it back to the input to understand each line. Please give it a name that says it is the block goo read from the first input, so the method reads clearly. Behaviour, outputs and their order must stay exactly the same.

SolveInstance creates a BlockGeometryObjectGoo, fills it from input 0, and returns early if there is no data. It then reads blockGeometryObject from that goo to get four things. BlockAttributes is passed through as the attribute list. Each entry of BlockGeometry is wrapped with GH_Convert.ToGeometricGoo in stored order. BlockName becomes a GH_String, and BlockPlane becomes a GH_Plane. The local holding the goo is named `object1`. That name gives no hint that it is the wrapped block, which matters because every output region depends on it.

I'll rename it to `blockGoo`, which states both the role and the wrapper type, and update every reference. Naming it after the inner blockGeometryObject would blur the difference between the goo and the object it wraps. Pulling blockGoo.blockGeometryObject into its own local is tempting because it repeats so often, but that is a wider restructuring than a naming fix calls for.

Nothing else should change. The early return on a failed GetData stays. The loop still runs from 0 up to but not including BlockGeometry.Count(), so geometry and attributes stay paired by index. The name is a method local, so no other code can depend on it. The compiler will flag any reference I miss. No new test is needed. If the existing tests feed a defined block through this component, they should still get the same geometry list, attributes, name and plane in the same order. They should also get empty outputs when the input is missing.